The image rotation helper is harder to read than it should be. The public rotate method names its angle parameter `angle2` and then keeps a second local copy named `angle`, so two names refer to the same value and it is easy to mix them up. The helper that measures the rotated bounds also builds values it never uses and gives its graphics path a misleading name. Please tidy this so each value has one clear name and unused leftovers are gone. The rotated output must stay exactly as it is today, because callers depend on the current sizing and placement.

Today `RotateImage` takes `float angle2`. It returns a plain `Bitmap` copy when the angle is zero. Otherwise it copies the image into a PaintDotNet surface, asks `GetRotatedPoints` for the rotated bounds, and configures a `RotateZoomEffectConfigToken`. Inside the lock it declares `double angle = (double)angle2`. It then casts that back to float for the token constructor and for `PreRotateZ`. For `PostRotateZ` it mixes both names: `-angle - angle2 * Math.PI / 180`. So one value is known under two names, and a reader has to check whether they ever differ. They never do.

The fix is to rename the parameter to `angle` and delete the double local. The question is whether any result changes. Converting a float to double is exact, and converting that double back to float gives the original float. So passing `angle` straight to the constructor and to `PreRotateZ` gives the same values. In the `PostRotateZ` expression, `-angle` on a float is promoted to double as soon as it meets the `Math.PI` term, because `Math.PI` is a double. The arithmetic therefore still runs in double and is cast to float once, as before. I am keeping that expression's value identical on purpose. This is a naming cleanup, and whether the formula itself is right is a separate question that still needs its own look. The zero-angle early return and the `(Bitmap)image` cast stay as they are.

In `GetRotatedPoints`, a `byte[] types` array is allocated and filled with 0, 1, 1 but never read. It looks like it was meant for a `GraphicsPath` built from the sample points, but the path is actually built from a full rectangle. `midPoint` is also computed but never passed to `m.Rotate`. The existing comment already says rotation happens about the origin and only the width and height of the bounds matter. Both can go. I will shorten that comment so it still explains why no rotation centre is given. The three sample points stay, because the code after the bounds calculation uses them to find the smallest and largest corner coordinates.

I will rename `pts` to `path`. It holds a `GraphicsPath`, not points, and the sample points array is already named `points`, which invites confusion. The dispose calls on the path and the matrix stay in the same order.

This is a private helper and a public method whose signature keeps the same types and order. Callers pass the angle by position, so renaming the parameter should not affect them. A caller using a named argument `angle2:` would break, though, so I should search the project for that before renaming.

Since the intent is no change in behaviour, a test should pin down the output. For a few angles (zero, 30, a negative angle, and something past 90), the returned bitmap's size should match the current code, and ideally its pixels should too. The zero case should still return an unfilled copy with the source's dimensions. Comparing against bitmaps produced by the code before the rename would catch any change in float precision in the token values.